Progress ratios for the level are written with a redundant cast on the divisor. Both operands are cast to float even though casting one already gives float division. This adds noise to PlayerController and the progress, pause, revive and lost UI. The code should be tidied without changing any percentages or thresholds.

PlayerController divides ShowNext4Per and PlayerPassedIndex by CurLevelLenth to decide when to show the 30% and 60% markers and when to set IsPlayerArried60. It casts both sides to float. Once the numerator is float, C# promotes the int divisor, so the second cast does nothing. I keep the numerator cast, because without it the result would be integer division and the comparisons against 0.3f and 0.6f would break. I drop only the divisor cast. That leaves the numerator cast as the single clear sign that this is a float ratio.

The same expression appears in UI_ProgressDialog's fillAmount and in the percent calculations in UI_PauseView, UI_ReviveView and UI_LostView, so I change them all together to keep them consistent. The behaviour is identical, including a zero CurLevelLenth, which still divides as float and is still not guarded. The GMTools template clone can also collapse into a single Instantiate call on the child's gameObject. A check should confirm that 45 of 60 still shows 75 and that the markers still trigger at the same indices.